In the cue group controller, the local variables holding the scroll panel's corners are named backwards. The corner used to scroll a chosen type's title into place is called the bottom, and the corner used to decide which type tab is lit is called the top. The comments repeat the mix-up. Please fix the names and comments so they match the real corners, without changing any behaviour.

Two methods read the panel's world corners. The one that computes the scroll offset takes `conerConners[2]`, stores it as `bottomPot`, and subtracts the selected title's position from it. The one that tracks scrolling takes `conerConers[0]`, converts it into `itemNodeTf` space, and stores it as `topPot`. It then scans `cueTitleItems` from last to first and picks the first title whose local y is above that point. As I understand the panel's corner order, index 0 is probably a bottom corner and index 2 a top corner. So each name says the opposite of what it holds, and the comments describing "reference corner" and "above the view's top corner" follow the wrong names.

I only rename and rewrite comments. I keep the indices, the subtraction, the `pot.y > ...y` comparison, the `4 - i - 1` scan and the `3 - i` selection exactly as they are. Swapping the indices instead would change which corner is used and alter both the scroll position and the tab tracking, which nobody has asked for. Each name is local to its method, so nothing else needs updating. A check should confirm that the scroll offset and the lit tab behave exactly as before for every type id.